The LogPlot SCPI command setup still names the trace and limit-control-mode enums through the old `Types` namespace. Those enums now live in other namespaces, so these references are out of date. They need to point at where the enums are defined now, so the measurement builds and the commands keep their default values.

Two command builders set up their parsed argument from a default enum value. The trace command starts from `Types.TraceWOAll.Trace1`, and `CreateLegacyControlModeCommand` starts from `Types.LimitControlMode.None`. In both, the real value comes from the sent command, and the default only seeds the `EnumDataElement` and `EnumParameter`. The enums are moving out of the shared `Types` namespace as part of a wider namespace cleanup. Other measurements are being repointed at their new homes in the same way. So these two references probably no longer resolve and need fully qualified names.

I qualify each one in place, using `FrequencyScan.TraceWOAll` and `Keysight.Ccl.Api.Utils.LimitControlMode`. I prefer that to adding a using alias, since `Types` is still used for other enums elsewhere and an alias could bring in clashes. The enum type decides how the SCPI parameter parses, so it has to stay the same type the handler expects. I should check that the handler signatures and any other place in this class that still uses `Types` line up with the new types. A test should send the trace and control-mode commands and check that the parsed values reach the handlers.